The tool's request code is split across several files that each declare `IonWebRequest` and `FileUploadRequest` in the same namespace. The declarations disagree: one `IonWebRequest` is static and one is not. Some members exist more than once, and this blocks a clean build.

On top of that, the upload and address-building paths take the username, password and scheme from `ConfigurationSettings`. The rest of `IonWebRequest` keeps its own connection state. So an upload can authenticate or pick http/https differently from every other request.

I want each class to be one coherent type. Every request should draw credentials and scheme from the same connection settings.

Right now this file declares `IonWebRequest` as a plain static class. Another file declares a non-static `IonWebRequest` in the same namespace, and that one holds `m_Lock`, the `ms_Host`/`ms_Username`/`ms_IsSecure` state and its own `GetWebRequest` overloads. `FileUploadRequest` has the same problem: two files each define it. One has the wrapped `HttpWebRequest`, the constructors and a `boundaryString` field. The other describes a boundary sequence of its own.

Two full definitions of one type cannot coexist. I'll make every declaration `partial` with matching modifiers, so `IonWebRequest` is `static partial` everywhere. Each member then lives in exactly one file. For `FileUploadRequest`, the request field, constructors and properties leave the send-file file, and `SendFile` uses the shared boundary constant. For `IonWebRequest`, `GetWebResponse` leaves the file that held it, and I still need to confirm it is defined exactly once in the project. I'll also drop the `GetWebRequest(string uri, int timeout)` overload here, since it overlaps what the partner file already offers.

Once the classes are merged, this file can read the class's own `Username`, `Password` and `IsSecure` instead of `ConfigurationSettings`. Those should be the accessors the other part exposes, which still needs a check. The scheme becomes "https" or "http" from `IsSecure`. That is narrower than an arbitrary configured scheme, but it matches `FileUploadRequest`, which already throws `ArgumentException` for anything else.

One caveat: the dropped overload sent the version header as "ionapiversion", while the other overload sends "x-ionapiversion". Any caller that relied on it needs a look, because the header name may change for it. I'll also check whether any remaining code still reads `ConfigurationSettings` for these values.

Tests should pin down that an upload uses the same credentials as other requests, and that the built address's scheme follows the secure flag. They should also confirm that the empty-query case still leaves a trailing '?'.